The limited-time specials (限时特惠) window never has any categories. The server's list of open categories, each with its seconds remaining, is never stored. Players should see the open categories with their countdowns, pick one, and see its goods.

HKXianshitehuiDataManager already keeps xianshitehuiTypeDic, a dictionary of TypeEntry values, each holding a model, lastSecond and receiveDT. It also has a method that reports a category's seconds left, either as reported or counted down from receiveDT when _fromNow is set. Nothing puts entries into that dictionary, so the reply handler has nowhere to record what the server sends. I will add a public method that takes a type id and its seconds left. It builds the HKXianshitehuiTypeItemModel, looks up the table row through HKXianshitehuiTypeManager, and stamps receiveDT with DateTime.Now so the countdown starts from receipt.

I assign by index rather than calling Add, so a repeated id overwrites its entry instead of throwing. I don't filter out categories with no seconds left here. Dropping them is probably the list getter's job, which still needs a look. An unknown id would leave TableXianshitehui null, and I leave that to the callers. The reply handler for 104401 clears the data, adds each category and refreshes the menu. The 104402 handler fills the selected category's goods. A test should pin that only the category with time left is listed, with its table name, and that opening the window requests that category's goods.